The item shop screen no longer matches the shared popup, item-type and purchase-result definitions that the rest of the game now uses, so it does not build and its checks are out of line with other screens. The shop should work as before. Confirming a buy or a reset should go ahead. A monthly pass should be refused while one is still valid. Weapon and character purchases should be refused when the inventory is full. Each purchase result should show the right screen. A sale-event purchase should show the event notice.

Every popup callback in this shop UI branches on the popup result. `OnItemBuyConfirmUIResult`, `OnResetFreePopup` and `OnResetCrystalPopup` test for `UIPopupState.YES`, and `UpdateSaleEvent` tests for `UIPopupState.OK`. The other screens that change alongside this one, such as `GameApp`, `NetworkManager`, `CreateGuildPanel`, `InvenExpandUI` and `FriendScene`, all move their confirm checks to a single `UIPopupState.SUBMIT`, whether they used YES or OK before. So the popup state now reports one confirm value, and this file must follow it or confirms here will never match.

The item types have the same problem. The shop tests `ITEMTYPE.MONTHLY_FIXED_AMOUNT_60`, `WEAPON_SOUL`, `SELECTABLE_CHARACTER_TYPE`, `CHARACTER_EMOTION` and `RANDOM_PACKAGE_ITEM`. I map these to the current names from how the code uses them. The type paired with `WEAPON` in the weapon inventory-full check and handled through `WeaponResultUI` becomes `WEAPON_TICKET`. The one that loads `OpenCharacterResultOne` becomes `CHARACTER_TICKET`. The one that builds an `EnterRewardSlot` with `GiftType.CHARACTER` becomes `CHARACTER`, which fits that branch better than an emotion type does. The monthly pass becomes `MONTHLY_FIXED_AMOUNT`, and the random package becomes `RANDOM_PACKAGE`. I still need to check the enum itself to confirm these are the right members and that no old value is split into two.

The purchase-result check in `OnBuyItemByCashResult` compares `_result.error` against `ERRORCODE.NONE`, a different enum from the one the sibling screens use. `PackageItemShopUI` and `PackageItemEventPopup` both now compare against `PurchaseManager.Error.None`. I'll use the same value here so the sale-event notice appears on the same condition in every shop screen.

I could add the old names back to the enums as aliases and leave this file alone. But the other screens are already moving to the new names, so aliases would keep two spellings alive for the same meaning. Updating the call sites is cleaner, and the compiler will show any use I miss. I'll only swap identifiers in each condition and keep the structure of every check the same. The early returns for a valid monthly pass and a full inventory keep their order, and cancel paths still fall through doing nothing, because anything that is not SUBMIT skips the branch.

There are some edge cases. `UpdateSaleEvent` is attached to an OK-type message box, so I need its single button to report SUBMIT, or the sale data will never refresh. The character inventory check and the result branch use the same pair of types, so both must change together. If only one changed, a character could be bought into a full inventory, or a bought character would show no result screen. I should also search the rest of this class for remaining uses of the old names, because only the parts that fail to build are certain to surface.

Tests should cover the following:
- Confirming the buy popup proceeds and cancelling does nothing.
- A monthly pass purchase shows GAMEERR_516 while `IsValidMonthlyFixedAmount` is true.
- Weapon-ticket and character purchases are stopped when the weapon count or `userOwnedCharacterCount` has reached its max.
- A character ticket opens the single-result scene, while a direct character shows the reward slot.
- A sale-event purchase that returns `Error.None` with `isSaleEvent` set shows the event notice, and confirming it refetches the sale info.